The progress-reporting members of MFCopyWrapper have unhelpful parameter names. OnProgress takes a PascalCase "PercentComplete", and raise_Progress takes the meaningless "value0" and "value1". Callers, IntelliSense and named arguments should show clear, conventionally cased names that say what each value means. Behaviour must not change.

OnProgress copies m_progressHandler into a local and invokes it with itself as sender and the percentage. raise_Progress does the same but takes the sender from the caller. The behaviour is fine. The problem is the parameter names. "PercentComplete" breaks camelCase for parameters, and "value0"/"value1" tell a reader nothing. It is unclear how those generic names came about. Both methods are non-private (public and protected), so their parameter names show up to callers and subclasses.

I'll rename them to percentComplete and to sender/percentComplete. That matches the ProgressHandler delegate's (sender, percent) shape, and I'll keep the local-copy null check as it is. Changing the method names themselves would break callers, so I'm not doing that. The one risk is code that uses named arguments like value1: or PercentComplete:. Those call sites still need a look across the project. No test should change, because signatures and types stay the same. Existing progress tests should still see the same sender and percentage.